In the exceptions dialog, each highlight (minimum and maximum) has buttons for picking a font, a back colour, a fore colour and a border colour. Clicking them today does nothing, so a user cannot style a highlight, and the preview never shows a chosen style. Each button should open the matching font or colour picker, starting on that highlight's current value. Accepting should apply the choice to its swatch and refresh the preview. Cancelling should leave everything as it was. Without this, the styling part of the highlight dialog cannot be used.

Right now, `InitializeGUI` wires only the OK, Cancel and Help buttons on the status bar. None of the `btnSelect…` input components have a click handler, so the font and colour buttons are dead. The swatch labels (`txtMinimumFont`, `txtMinimumBackColor` and the rest) keep whatever the designer gave them. The previews `txtPreviewMinimum` and `txtPreviewMaximum` never change. Nothing is missing in any existing logic. The handlers and the wiring simply do not exist.

I'm giving each button its own small handler. The maximum font, back and fore handlers go in the other partial file. In this file go the maximum border handler and all four minimum handlers, each wired with `AddInputComponentClick` in `InitializeGUI`. Every colour handler uses the one shared `ColorDialog1`, so each one sets `FullOpen` and seeds `Color` from its own swatch before showing. If I skip that, the dialog would open on whatever colour was last picked for a different swatch. I could fold this into one generic handler that takes the swatch as a parameter, and that would be tidier. Separate handlers keep each button's target obvious, though, and match how the maximum-side ones are already written.

The acceptance rules follow the maximum handlers in the other partial file. The colour handlers apply the colour only on `DialogResult.OK`. The font handlers accept any result except `Cancel`, then set the label text to the family name and keep the full font, with its style and size, in `Font`. On acceptance, every handler calls `SetChanged`. A cancel returns without touching the swatch or the preview.

The fore colour is an odd case: each swatch stores its colour as its `BackColor`, even the fore-colour one. So `SetChanged` has to copy each fore swatch's `BackColor` into its preview's `ForeColor`. `InitializeGUI` also has to start each fore swatch from its preview's current `ForeColor`. Otherwise the first `SetChanged` call would overwrite the preview text colour with whatever default colour the swatch had.

A test should drive a real click on `btnSelectMinimumBackColor`. A second timer answers the modal colour dialog with red and OK. Then the test presses OK on the exceptions dialog and checks that the picked colour is what the saved highlight ends up with, so the whole path from button through swatch to result is covered.